The isolated storage helpers in WP8Notifications do nothing today. WriteToIsolatedStorage stores nothing. ReadFromIsolatedStorage returns the same fixed "not available in editor" notice for any folder and file, and a caller cannot tell that notice apart from real file contents. Saving and loading small text files, such as game progress, needs to work. A write followed by a read should give back the last text written. Reading a file that does not exist should give a result callers can clearly recognise as "no file".

Right now WriteToIsolatedStorage has an empty body, and ReadFromIsolatedStorage always returns the literal "read from isolated storage is not available in editor". The class summary still describes editor-only behaviour, even though the scheduling side evidently does real work, so the summary needs rewriting too. The cause is simple: these are stubs. I'll use the application's user store from IsolatedStorageFile and combine folderName and fileName with Path.Combine. On write, I create the directory first; it's probably harmless if it already exists. I use CreateFile rather than opening for append, so a second write replaces the earlier text instead of adding to it. Both the store and the writer go in using blocks so the file is flushed and closed before any later read.

For reading, I'll check FileExists and return null when the file is missing. The other option would be to let OpenFile throw, but null is cheaper for callers who only want to know whether anything was saved. Unlike the old notice, it can't be mistaken for real content. When the file exists, a StreamReader's ReadToEnd gives back the whole text. The test should cover three things: a write then read round-trips, a second write to the same file replaces the first, and reading a file that was never written returns null. I'll also add a small write-and-read call with "saves"/"progress.txt" to the sample.